The binding library does not build: `ToolManager` is declared as a partial class across several files, and more than one part repeats the same `Register("com/pdftron/pdf/tools/ToolManager")` attribute. The same happens for the nested tool invoker. The library needs to compile again. `ToolManager` should still map to its Java class.

Several hand-split parts of `ToolManager` copy the class header, including `[Register ("com/pdftron/pdf/tools/ToolManager", DoNotGenerateAcw=true)]`. The compiler merges attributes from all partial declarations. `RegisterAttribute` probably does not allow multiple uses, so the repeats cause a duplicate-attribute error. The nested `IToolInvoker` has the same problem because its `Register` for `ToolManager$Tool` appears on more than one part. I will remove the attribute from this part and from the other repeated headers. The attribute must remain on exactly one declaration of each type, or the Java type mapping is lost. I still need to check that one `ToolManager` part and one `IToolInvoker` part keep it.

The new per-listener files follow the same rule. They open a bare `public partial class ToolManager` and put the `Register` attribute only on their nested invoker and implementor classes. I chose this over merging everything into one file so the split stays manageable. A test should confirm the project builds. It should also confirm that a Java `ToolManager` handle, and a returned `Tool`, still resolve to the managed types at runtime.